The map tests that need the player in the Iron Wolves alliance (the reinforcement-to-an-ally's-city test and the war-rally test) get that membership by faking server pushes. These are hand-built hashtables that set the user's alliance_id and acronym and add or delete an alliance_member row, and they are repeated in each test's setup and cleanup. They do not go through the real join and leave flow the game uses. The alliance tests already join and leave the real way. The map tests should do the same, through a shared path, so both suites exercise what players actually do.

Today each of the two alliance-dependent map tests pushes a fabricated update. For setup, it sets uid 10001's alliance_id to 105001 and acronym to "IWF" and inserts an alliance_member record with a title, status and join_time. For cleanup, it pushes the reverse: alliance_id 0, empty acronym, and a delete of that member row. That is two copies each of two brittle literals. It also bypasses the client's own join path, so the tests could pass while the real Alliance join reply is broken. It also guesses at which fields the server would send.

AllianceTests already has a real version in JoinIronWolves and LeaveAndCloseAll. Those call AllianceManager.Instance.JoinAlliance and LeaveAlliance and then wait up to 300 frames for PlayerData.inst.allianceId to change. I want to lift that into GameFixture as JoinAlliance(long) and LeaveAlliance(), because the map tests share the fixture through `game`. Copying the helpers into MapTests would just move the duplication. JoinAlliance asserts that the membership arrives, so a broken join fails loudly at setup. LeaveAlliance returns early when allianceId is already 0, so it is harmless in a finally block even when the join never completed. It deliberately does not assert, so cleanup cannot mask the original failure.

In MapTests, each setup push becomes game.JoinAlliance(105001) and each cleanup push becomes game.LeaveAlliance(), still ahead of BackToCity(). In the rally test, the push that deletes rally 103120 and march 103121 stays as it is. It cleans up test-injected map data, not membership, so it remains a push. AllianceTests' two helpers shrink to calls on the fixture, with CloseAll kept after the leave.

The tests should still pin down the same behaviour: a reinforcement can target an ally's city and be recalled, and a member can start a rally on an enemy city. Membership now comes from the real reply. One thing to check is that whatever the map code reads, such as the acronym or member records, is still populated by the real join reply the way the fake push populated it. Another is that the test server probably accepts joining 105001 directly, since the helper expects the reply alone to make the player a member.